The outcome test suite covers many outcome actions, but the NPC-goal and conversation actions have no coverage in the hall scene. We need tests showing that an NPC-goal node starts its goal sequence and later moves the NPC on. We also need tests showing that a conversation node does these things: it runs the whole conversation before the node counts as finished, it plays a line VFX, it picks the first conditional conversation whose condition holds, it ends the active conversation at the next line, and it starts the scene's hero conversation with the follower. Without these tests, regressions in these paths go unnoticed.

The outcome tests drive the hall through Host clicks and waits. They assert on MessageText, on Engine.Exceptions, and on helpers such as HotspotSequence. Nothing yet exercises OutcomeActionNPCGoal or OutcomeActionConversation. The host side is being extended with matching fixtures. There is a Porter NPC with a start state in "Porter Lodge". There is a Porter Call canvas that runs a "Porter Rounds" goal sequence, then after a 2-second delay applies an NPC state update to "Porter Attic". There are Chatterbox, Gossip Stone, Storyteller Seat and Party Horn hotspots. The hall also gets a conversation window override and a hero conversation verb. I need tests that read back through the real managers rather than the fixture objects.

For the NPC goal, the reliable way to see NPC state is to freeze it the way a save does. I'll build a CrystalGameState, call NPCManager.FreezeNPCState, and pick the entry whose IdGuid matches OutcomeData.Porter.Guid. I'll wrap that in a PorterState helper. The goal entry has a 0.5s start delay, a 1s duration and starts at "Lodge Desk". So right after clicking, the frozen state should already show the lodge scene, the desk start position and the sequence guid as active. After another 1.5s the active sequence should be null and facing should be Left, because EndFacingDir is Left. A final 0.5s gets past the 2-second delay on the Upstairs node, and then scene and start position should read "Porter Attic" and "Attic Stairs". The exact waits matter. They have to land between the goal-sequence end and the Upstairs node's 2-second start delay.

For conversations I need the visible NPC line text. I'll get the active ConversationUi from the Hud and return NPCUILine.Content.text, but only when that line is active and enabled. Otherwise I return null, so a hidden window doesn't leak stale text. A NextLine helper presses Return and waits half a second.

The Chatterbox case checks two things. First, the "{lusus}" token renders as "Bec Noir". Second, the first line's sequence triggers the Flash VFX, which I check through the "White Flash" animator being in its "Play" state. The follow-up message node must not fire while "Ta-da." is still showing, so MessageText stays null until the conversation ends. Only after the last line should the conversation be inactive and "The chatterbox falls silent." appear. This pins down that ActionsFinished waits for the conversation to end.

The Gossip Stone test checks conditional selection. With the counter unset it should pick "Plain Gossip". After finishing that line and setting "Outcome Tally" to 9, a second click should show the secret line, because it is listed first and its condition now holds. The Storyteller Seat line's sequence presumably ends the active conversation. After one NextLine there should be no active conversation, and the hotspot's sequence should not be left running. That matters, because a dangling sequence would block later clicks.

For the hero conversation, the follower has to exist first. Clicking "Mirror" probably sets that up, though I should confirm what Mirror does in the fixtures. Then Party Horn should open "Party Chat" from the scene's HeroConversationData, show the Jude/Joey line, and leave no running sequence. Every test ends by asserting Engine.Exceptions is empty, in line with the rest of the file.